The string helper class is hard to read and easy to misuse because of its names. `BulidSavePath` is misspelled. In `CheckFormat`, the single format to look for is called `waitFormat` and the list is called `transFormat`. In `MakeRelativePath`, the comment and the parameter names describe the result the wrong way round. Callers and tests should use correctly spelled names, and the parameter names should say what each argument is. Nothing about how these helpers behave should change, so conversions keep producing the same output paths.

`CheckFormat` returns true when the list contains the given extension. Today the single extension is named `waitFormat` and the list `transFormat`, which reads backwards. I'll call the extension `format` and the list `waitFormat`. `BulidSavePath` strips the final extension and keeps every earlier dot, so only the spelling changes. Every call site needs updating: the converter builds `_outputFile` from it in both the same-folder and new-save-path branches, and the unit test calls it by name. I'll rename that test as well, and it should go on asserting that "/a.b/x.y.sldprt" gives "/a.b/x.y".

`MakeRelativePath(savePath, fullName)` returns its first argument relative to its second. The names suggest the opposite. I'll rename the parameters to (`fullName`, `savePath`) instead of reordering the logic. The method then still returns the first argument relative to the second, so the positional behaviour is unchanged and no caller has to swap arguments. The null checks keep the same order too: first argument first, then second. Only the name in the `ArgumentNullException` message changes. I'll fix the comment so it says the result is `fullName` relative to `savePath`. It should also say that slashes become the directory separator, not backslashes, because the code uses `Path.DirectorySeparatorChar`. Callers probably pass arguments positionally, but any named-argument calls still need a look.

While renaming, I'll tidy nearby misspellings in the converter: `_scalRatio` becomes `_scaleRatio`. `SetTextMesssage` becomes `SetProgress`, because it only takes an integer percentage for the progress bar. Tests should pin the unchanged output of each helper.